The duplicate-merge sequence is hard to read and maintain. Its locals have meaningless names like list, list2, gameObject2, component and cardModificationInfo2. The slot's select handler is attached through a verbose delegate-combine cast. The limit on combined card-merge abilities is a bare 4 rather than the named limit it stands for. I want this file cleaned up so each variable says what it holds and the ability cap reads as a named rule. Mushroom animations, seeded card picks, valid-card filtering and the merge limit must behave exactly as they do today.

This sequence shows the small mushrooms and then the slot mushrooms. It reveals the selection slot, clears its delegates and subscribes OnSlotSelected to CursorSelectStarted, then waits on the confirm stone. GetDuplicateCardChoices copies the deck, drops onePerDeck cards and draws up to three with SeededRandom, bumping a local copy of the save seed on every draw. The merge code counts card1's fromCardMerge abilities and copies card2's abilities while the combined total stays below 4. GetValidDuplicateCards keeps non-DEATHCARD cards that appear more than once in the deck, and at most two copies of each name.

None of this is wrong. The trouble is naming. list and list2 in GetDuplicateCardChoices sit next to each other and hold different things: deck cards and choices. gameObject and gameObject2 show up in both the setup and cleanup coroutines for two different mushroom collections. The two mod loops use cardModificationInfo and cardModificationInfo2, which hides which card each one belongs to. I'll rename them to deckCards/choices, mushroom/slotMushroom, card1Mod/card2Mod, ability, card (in SpawnMergedCard) and validCards. Each name should say what the variable holds.

For the handler, Delegate.Combine plus an explicit cast does the same thing as +=. Because the code already assigns to CursorSelectStarted from outside, it is probably a plain public delegate field, and += compiles to the same combine on a field. ClearDelegates still runs right before, so handlers from earlier visits still don't stack. I'm not changing that ordering, and I'm not switching to a plain assignment. Assignment would look simpler, but it would quietly drop any other subscriber if ClearDelegates ever stopped clearing everything.

For the cap, I'll compare against MAX_CARDMERGE_ABILITIES_ON_CARD instead of 4. Since this is the only file touched, the constant probably already exists in this class, but I need to confirm it is declared there with a value of exactly 4. The comparison has to stay strict (<). With card1 at 3 merge abilities and card2 bringing 2, only the first of card2's abilities gets added. That matches the existing comment, which I'll keep.

The renames have a few traps to check. New names must not collide with lambda parameters or captured variables. GetValidDuplicateCards already uses card as its loop variable, which lambdas capture, so validCards must not shadow anything. SpawnMergedCard's parameters are info, position and eulers, so card is free there. Some of these are iterator methods, where locals become state-machine fields, but renames have no runtime effect in any of them. Seed handling, the three-pick limit, the ordering by name before SelectFromCards and the WaitForSeconds timings all stay as they are.

Since behavior shouldn't change, tests should lock in the current results. First, GetDuplicateCardChoices should return the same three cards for a fixed save seed, exclude onePerDeck cards, and return fewer when the deck is small. Second, the merge should stop adding abilities once card1's merge-ability count plus the duplicate mod's count reaches the cap, using the 3 + 2 case, and should set fromCardMerge when any of card2's mods has it. Third, GetValidDuplicateCards should exclude DEATHCARD names and singletons and keep at most two copies per name. Fourth, after a visit, OnSlotSelected should fire exactly once per slot selection.